The offline-execution command in Program repeats, inline, the same logic Host.Run uses to record which time series a task saves into and over what ranges. The two copies can drift apart. There should be one shared way to capture a task's saves, whether it runs online or offline.

Right now the offline path in Program builds its own list and subscribes a local Record handler to TimeSeriesBase.DataChanged. It calls task.ExecuteOffline(context), unsubscribes in a finally block, and returns the list to Execute. Host.Run does the same around task.Execute(context). The only difference is which method gets invoked. That duplication is the whole problem: any fix to subscription handling, such as the unsubscribe-on-throw guarantee, has to be made twice.

I'll pull the subscribe/run/unsubscribe body into a static Host.Capture that takes an Action and returns the tuple list. Run becomes a one-liner over it, and Program passes a lambda calling ExecuteOffline. I make it static rather than an instance method because it touches no Host state and only relies on the static DataChanged event. The offline call site needs no Host instance for it. Since the event is static, concurrent captures would still see each other's saves, and this change does not alter that. A test should check that Capture records every DataChanged raised during the action, including its start and end, and that the handler is removed even when the action throws.